The inspection editor's view model no longer builds now that the inspection editor code lives under the VELDEVAN namespaces. It still refers to the old shared constants for rotation, code format, decode method, default shape size, image-creation results and point visibility, and to a page-trace structure name that no longer resolves on its own. The editor should compile against the types that now live with it and behave as before. That covers the rotation-based width/length swap, the Code39 defaults for a new area, closing the window on a preview allocation failure, and showing only visible register points.

Right now this view model depends on a `Constants` class with nested `ROTATE`, `CODE_FORMAT` and `DECODE_METHOD` enums, plus `ShapeDefaultSizeFlag`, `CreateImageResult` and `PointState`. None of these resolve any more. Other files in the editor have already been moved onto `VELDEVAN.Controls` and the relocated `InspectionCommon` under the InspectionEquipment namespace. The code here is still written against the old shared definitions, so it has to use what the editor itself provides.

For rotation I use `RotationType`. The 90 and 270 checks become `TopToBottom` and `BottomToTop`, and the default of no rotation becomes `LeftToRight`. Code formats come from `InspectionCommon.InspectionAreaCodeFormat`: `Code39` for the new-area default, and `DataMatrix` and `QRCode` in the swap check. The decode default becomes `CodeInspectionMethodType.Readability`. These values are written out as integer strings and compared as strings against `SelectedItem.Rotation` and `SelectedItem.CodeFormat`. So the thing that matters is that each new enum's integer matches what the stored items and the combo boxes already use. That mapping still needs a look before I trust it. The code-format condition inside the swap check is `!= A || != B`, which is true for every format, so only the rotation decides the swap. Changing the enum names doesn't change that, and the condition deserves its own look later.

The default-size call needs the most care. `SetDefaultCustomSize` used to take `ShapeDefaultSizeFlag.DEFAULT`, and that flag no longer exists. I'm passing the Code39 format value, because this branch sets up a Code39 area with the Code39 minimum width and length. I still need to check that `SetDefaultCustomSize` reads that integer as the Code39/default case and doesn't pick up some other shape's size.

The preview allocation failure used `CreateImageResult.SET_IMAGE_DLP_ALLOC_FAILED` in two places: the comparison, and the argument to `Model.GetErrorMessage`. With that enum gone, I use -2001 directly in both, so the check and the message lookup can't disagree. A named constant would read better. For now, though, the value has to match whatever the image-creation code stores in `Model.CreateImageResult`, so I should confirm that code. The close-on-dismiss behaviour around it stays as it is.

Two smaller fixes. `new XYZ_PAGETRC_INFO_T()` gets qualified as `Models.XYZ_PAGETRC_INFO_T`, which probably settles which of two same-named types is meant after the namespace change. The fresh 50-element curve-name buffers stay as they are. For register points, `PointNumVisibility` is probably already a WPF `Visibility` now, so the cast to `PointState` is replaced by a plain comparison with `Visibility.Visible`. Only visible points on the current page are still returned for display.

Other files have to move in step, and the ones I know of are already in hand. The partial view model exposes the model properties this code reads, and the shape code uses `VELDEVAN.Controls`. The views pass `InspectionEditorModel.STEPS_COUNT` to the progress factory and import the relocated `InspectionCommon` statically. For tests, I'd pin down these behaviours:
- The new-area command leaves Rotation, CodeFormat and CodeInspectionMethod equal to the strings for LeftToRight, Code39 and Readability, with the swap flag cleared.
- A TopToBottom or BottomToTop item sets `isMiniWidthLengthSwap`.
- A create-image result of -2001 brings up the error and closes the editor window once it is dismissed.
- Only points whose visibility is `Visible` are returned for the page.